In the Link Pipeline Asset window, the check that a Pipeline asset has been selected does not work. When I have a single-house link and no row selected, or clear the selection, the window still lets me proceed instead of showing "Please select a Pipeline asset to link." The check should require a selected row from the grid that matches the chosen asset type (house or job).

The validation in the non-multi-house branch fails only when both SelPipelineHouse and SelPipelineJob are null. However, DgPipelineHouses_SelectionChanged and DgPipelineJobs_SelectionChanged each start by assigning a fresh empty model, a new HouseModel or a new SharedJob. They then overwrite it with the selected row if there is one. The existing comment even notes this: after any selection change the properties are non-null with no row selected. So the null check almost never fires. It also ignores which asset type is active. For example, a stale selection in the jobs grid lets a house link pass even though no house row is chosen.

I'll make the handlers reset to null instead of an empty model. That way "no row selected" really is null, and I'll update their comments to match. I considered detecting an empty model by its fields, but null is simpler and doesn't depend on what a default HouseModel or SharedJob looks like. The check then branches on IsHouseType, requiring SelPipelineHouse for houses and SelPipelineJob otherwise. Other readers of SelPipelineHouse and SelPipelineJob may have relied on them never being null after a selection change, so those still need a look for possible null dereferences. A test should clear each grid and confirm the error appears. It should also select only in the opposite grid and confirm validation still fails for the active type.